The remembered launcher login is written to a credentials file with default permissions, so on Linux and macOS other local users can probably read the stored password. The file should be readable and writable only by its owner. Windows behaviour should stay as it is.

Right now SaveCredentials serializes the username and password to JSON and writes them straight to GetCredentialsPath() with File.WriteAllText. The file gets whatever mode the process umask gives, which on Unix often includes group and world read. On Windows the folder already belongs to the user, so that platform does not need this. I want to restrict the mode before any secret reaches the disk. Calling SetUnixFileMode after writing the JSON would leave a short window where the password sits in a readable file. So I first write an empty file, then set UserRead | UserWrite when RuntimeInformation says the OS is not Windows, and only then write the JSON. When the file already exists, the empty write truncates it and the mode is reapplied on every save.

The test should check that after login and auto-login, the credentials.json under the user's .local/share/ZendeRen/DarkLauncher folder has exactly UserRead | UserWrite. That pins the mode itself, not just that the file exists.